The main menu has a report card (cv_report) in its layout, but tapping it does nothing, so users cannot reach the service report screen. There they would filter requests by date range, status and engineer, and open an individual request. The card should open that report screen.

LT_MainMenu_Activity looks up four CardViews in its init code: purchase product, service history, pending, and all. HandleEvents wires a Click handler to each, and each handler starts an activity, sometimes with an "option" extra. The report card now has an id, cv_report, in the generated resources, but this activity never looks it up or attaches a handler. So the card is inert. The report screen itself, SR_Service_View_Activity, is probably ready: it fills its own status and officer spinners and fetches data with op "7" on view.

I'll follow the existing pattern. A new cv_service_view field is found by Resource.Id.cv_report, and a click handler starts SR_Service_View_Activity. Unlike the "all" card, it passes no "option" extra, because the report screen builds its own query. If cv_report were missing from the layout, FindViewById would return null and HandleEvents would fail. The layout should be checked for that id.

A UI test should log in, tap cv_report, and confirm the report screen opens with default dates of the first of the month through today, and with the status spinner on "All".